App-level tests share one process, and an earlier test's app can still have HTTP requests or queued work in flight when the next test starts its app. That leftover work then lands on the new app, and screens can be driven before their own loading finishes, for example before a home screen's user settings set its default type. The result is flaky, order-dependent failures. Starting an app, and steps that act on a freshly shown screen, should wait until outstanding work has finished, the way a user waits for a screen to load.

Right now StartApp touches ServerStandIn.Url, points SecureStorage at a fresh temp file, clears the static fields of _SideMenuDIResolver, creates the application and loads it. It never checks whether the previous test's app is still busy. Because every test's app lives in the same process, HTTP calls and thread-pool continuations from an old screen can finish after the new app exists and change shared state. The same race shows up inside a test: the home-screen step sets SelectedProcessType while the screen's own settings load may still be running and can overwrite it.

I want one reusable, public wait that both StartApp and individual steps can call. The thing to watch is whether network and background work are in flight. Instead of instrumenting every call site, I'll register a MeterListener for the "System.Net.Http" meter's "http.client.active_requests" up-down counter and sum the deltas it reports into a counter updated with Interlocked. ThreadPool.PendingWorkItemCount covers queued work. One idle reading could be a gap between a response and its continuation, so I'll sleep 25 ms per poll, require 4 quiet readings in a row, and reset the count whenever activity shows up. A hard cap of 400 iterations keeps a stuck request from hanging the run. Timing out is silent, so the test simply goes ahead after that.

Callers: StartApp waits before it resets storage and DI state. The transaction step waits after UseRootScreen. The SDK UI test waits before building its own window. A test should pin down that each of those steps now sees its screen fully loaded, for example the default type already applied, regardless of test order.